Importing a terminal CSV where the same terminal id appears on two rows with the same IP address brings in both rows, even though the second should be rejected as a duplicate. Only the first row for an id should be imported, so no duplicate terminals are created.

The import loop records each accepted row in `terminalIdMap`, keyed by id with a case-insensitive comparer and holding the trimmed IP. A repeated id is correctly skipped with "终端编码已存在". But `validItems` is then rebuilt by looking each row up by id and comparing IPs. A second row with the same id and the same IP matches the first row's entry, so it slips back in and both are imported. The earlier test only used different IPs for the repeated id, so it never hit this case.

I'll key the map on the row object itself using `ReferenceEqualityComparer.Instance`, and filter `validItems` with `ContainsKey`. Then only the rows the loop actually accepted are imported. A second id-keyed map could not tell two identical rows apart. Duplicate ids within the file are still caught through `importedTerminalIds`. I'm guarding that check with `string.IsNullOrWhiteSpace(item.Id)` so that blank ids are not reported as duplicates of each other. That guard needs a look to confirm it is the wanted behaviour. The test should import F1 twice on 127.0.0.43 and assert that only "f1" exists for that IP.